The handle helpers for the email recovery dialog's fields have confusing names. The free helpers for the messages collection and the key validater have opaque suffixes. The message-info allocator's name does not match its free counterpart, and the messages collection uses an allocator named for message info. Each alloc/free pair should be named after the field it manages, so the constructor and teardown read symmetrically.

Right now `ced` allocates `m_messages` through `AllocMessageInfoHandle` (ThreadContext*) and `m_messageInfo` through `AllocMessageInfoHandleEmpty` (LayoutInfo*). `cge` frees `m_messages` and `m_keyValidater` through `FreeHandleCe` and `FreeHandleCf`, while `m_messageInfo` is already freed by `FreeMessageInfoHandle`. The bodies are fine. Each stores or frees a GCHandle held as a 64-bit value in the slot and zeroes it after Free. The trouble is only the naming: `m_messages` uses a "MessageInfo" allocator, and the real message-info field uses an "Empty" variant. I'll give the messages collection `AllocMessageInfoCollectionHandle` and `FreeMessageInfoCollectionHandle`. The key validater free becomes `FreeKeyValidaterHandle`, matching `AllocKeyValidaterHandle`. `AllocMessageInfoHandleEmpty` takes the freed-up `AllocMessageInfoHandle` name so it pairs with `FreeMessageInfoHandle`. Bodies stay untouched.

Reusing `AllocMessageInfoHandle` for the LayoutInfo* overload is the risky part. Any caller I miss that still passes a ThreadContext* will get a compile error, since the pointer types differ, so a stale call can't quietly land on the wrong slot. I still need to search the project for every old name beyond `ced` and `cge`. A simple test should allocate and free each dialog field and check that every slot goes back to zero.